The node list the report shows leaves out bends that carry a support in CAESAR II jobs. Which bends count as supported should follow the restraints actually defined at the bend's nodes, so those bend nodes appear in the output.

Today bendIDswithSupport picks bends whose BEND_REF_SUPPORT_FLAG is true. That flag probably gets set from the piping component data, and a model read from CAESAR II does not set it reliably. The restraints themselves sit in CII_REST_TBLs, so I build the list from them instead: a bend counts as supported when any restraint's REST_NODE equals its BEND_REF_NODE, BEND_NODE1, BEND_NODE2 or BEND_NODE3. I am not keeping the flag as a fallback beside the restraint check, because the restraint table is what defines a support. The cost is one Any over the restraints for each bend, which is fine at these table sizes.

Edge case: unused bend node slots, likely BEND_NODE3, may hold 0. A restraint row with REST_NODE 0 would then mark that bend by mistake, so I need to check whether 0 can occur there. The next line checks bendIDswithSupport.Contains against BEND_REF_NODE, which compares bend IDs with node numbers and probably needs a look. Tests: a bend restrained only at BEND_NODE2 is included, an unrestrained bend is not, and a zero node does not create a false match.